The product options page crashes or lays out badly for some catalogue items. An option with an empty short description throws when the page is built. An option with no images throws while its image path is resolved. A wide option that follows a single one-third option lands in the wrong spot and overlaps the grid edge. All of these should render without crashing and keep a clean grid layout.

Right now the block-building loop reads `description[0]` to decide whether the text looks like a "WxH" size. An empty short description makes that throw, and the comment even says so. Using `FirstOrDefault()` on the string gives the default char, which is not a digit, so empty text takes the plain-text branch. That branch sets an AutomationId built from the description and the price, which is the reasonable fallback. The image line has a similar problem: `item.Images.FirstOrDefault().FileName` dereferences null when the list is empty, and `item.Images` itself could also be null. I'll make both steps null-conditional and pass a null file name along. `GetProductImagePath` is an extension method, so a null `Images` won't throw at the call itself. Whether it copes with a null collection and a null file name still needs a look.

The layout bug is in the wide-block branch. It places the block at the current `column`, spans two columns, then advances by two. If one one-third block has already taken column 0, `column` is 1 and the wide block spills past the grid. Before placing the wide block, I'll reset to column 0 and move to the next row whenever `column == 1`. I'm not trying to pack the block into the remaining space, because a span of 2 starting at column 1 can't fit. Tests should cover three cases: an empty description with no exception, an item with no images, and a one-third block followed by a wide block landing at column 0 of the next row.